This Google Drive helper has accumulated small readability problems that get in the way of anyone maintaining it. Request objects carry misleading names: a single-file Get request is called a "file list", and another is named as if it were a Drive file. Some results are assigned to variables that are never read. There are throwaway temporaries used only to pass a value to the pipe. The recursive tree-building helper's name is misspelled. I want these cleaned up so the code reads as it behaves, with no change to anything sent through the pipe or to any Drive API calls made.

Reading through the file, several spots name things badly or keep values nobody uses. In the upload path, the result of GetUpdateFiles(service) is stored in files, yet the comment above it already says the result is not used and that the call only reports matching files through the pipe as <INFO>. Right after that, a Files.Get request is called myfileList, even though it fetches one file by DateiID and is not a list. Further down, another Get request is named meinDriveFile, which reads like the Drive file itself when it is really the request that yields file. In the properties loop near the end of the listing code, myfileList shows up again for a per-file Get. In the existence check, the Execute result is saved to result and then result.Name is copied into test, and neither is read afterwards. In two places root.ToJson() goes into result2 only to be handed straight to WriteToPipe. The recursive helper is spelled PopulateChildernFromFile.

None of this changes behaviour. It just makes the code harder to read, and misleading names are the dangerous kind, because someone could assume myfileList is a FilesResource.ListRequest and start adding paging logic to it. My plan is purely a rename and tidy. The Get requests become fileRequest, or propertiesRequest where only "properties" is fetched. GetUpdateFiles gets called as a bare statement. The existence check calls request.Execute() and discards the result. The ToJson output goes inline into WriteToPipe. The helper is renamed PopulateChildrenFromFile.

The existence check needs care. It would be easy to drop the Execute call along with the unused variables, but that would change behaviour. Execute is what makes the request hit Drive, and a missing file probably surfaces as a GoogleApiException that the surrounding code relies on. So the call stays and only the dead assignments go. Likewise, GetUpdateFiles has to keep being called because its side effect is the <INFO> output. I am also leaving the odd do/while (pageToken != null) loop around that Get alone. Whether it can ever repeat depends on pageToken, and touching that goes beyond a rename.

For the helper rename, every call site has to follow: the call on the root node, the recursive call inside the helper, and the comment that mentions it by name, so the comment does not point at a method that no longer exists. Since the method is private static, the rename should stay inside this file, though I still want to search the project for the old spelling to be sure nothing else refers to it, such as reflection or docs. I will leave the comments about known quirks as they are: the null branch that returns without <ENDE>, the local LastUpload edit that is never sent, and the self-parenting recursion risk. They describe behaviour I am not changing.

Inlining result2 keeps the order of pipe writes the same. ToJson is still evaluated before WriteToPipe runs, and the following <INFO> and <ENDE> writes are unchanged, so a reader on the other end of the pipe sees the same sequence.

A test here should confirm that nothing observable moved. The pipe output for the upload path and the tree listing should be byte-for-byte identical: the same <INFO>/<RESULT>/<ENDE> messages in the same order and the same JSON from root.ToJson(). The existence check should still raise and handle an error for a missing file ID, which is how I will know the Execute call survived. The build itself will catch any PopulateChildrenFromFile call site that was missed.